A vessel's predicted path goes stale. Once it has been read, later changes to the reference position, course, speed, heading or rate of turn still return the old path. This misleads anyone displaying or acting on the prediction. The path should always reflect the vessel's current position and motion.

Right now PredictedPath is built lazily into the path field and kept. The only invalidation is UpdateVars, which clears the cached rotation centre. The doc comments say this outright. Setting COG, SOG or ROT does not clear path. HDG does not call UpdateVars at all, and the ReferencePoint setter only assigns refpt. So after the first read, every later read returns the path computed from the original inputs.

The simplest fix is to make UpdateVars clear path as well as center, and to call it from the ReferencePoint and HDG setters too. That way every input that feeds the prediction invalidates both caches through one place. I could drop caching entirely, but keeping lazy rebuilds avoids recomputing on every read. I also need to rewrite both comments. A test should read the path, flip COG from north to south and check that the first predicted point moves the other way. Then it should move the reference point and check that the path's first element is the new Geog instance.